The scrolling text in the scroller control moves in visible one-pixel jumps instead of gliding smoothly, most noticeably at slow speeds. The drawing position should keep its fractional part so the text advances evenly and smoothly in every scroll direction.

The scroller keeps its position in m_StartingPoint, which is float-based, and builds a PointF from it for drawing. In several branches the X or Y coordinate is cast to int first: in the Left branch of the horizontal case, and in both the Left and the other branch of the second case, where the vertical position is computed as m_ParentControl.Height minus the truncated Y. That truncation throws away the sub-pixel part of each step. A fractional speed therefore accumulates inside m_StartingPoint but shows up on screen only when a whole pixel is crossed, so the text stutters. The branches also disagree: the right-hand horizontal branch already uses floats. Since PointF and text drawing accept fractional coordinates, I drop the casts and pass the floats straight through, which also makes all branches consistent.

I leave the generic typographic StringFormat copy untouched. Elsewhere, width or height sizing that may round should be checked for the same issue. A test should pin down that after a fractional step the computed point keeps the fraction, for each ScrollerDirection, including the Height minus Y case.